The CSV driving-data reader breaks when a row has empty cells. A blank cell in the middle of a row is dropped, so every later value slides one column to the left and gets read under the wrong label. A row that ends in blank cells is shorter than the "Variables" header, so asking for one of its trailing columns throws instead of returning a value. Empty cells should read back as empty strings under their own column, and blank rows should still be skipped.

When the parser builds each row's value list, it trims every cell and adds only the non-empty ones that don't start with the separator character. That makes position in the list depend on how many blanks came before a cell. So a row like "Spur,,5,true,," stores 5 where "Min" should be. The lookup by column label uses FindIndexOfColLabel to index into GetRowData, and it throws whenever the index is past the end of the stored row. The column-selection loop has the same problem with rowDataList[i].

I'll keep blank cells as "" so each value stays in its column, and still skip non-empty cells that start with the separator. Keeping every empty cell would change two things: rows with trailing commas would grow, and a line of only commas would become a list of empty strings instead of an empty list. To avoid that, I'll strip trailing "" entries afterwards. An all-blank row then ends up empty, as it does now, and is probably still skipped by the existing check. Because trailing blanks are stripped, rows can still be shorter than the header. So both indexing sites need to return "" when the index is past the row's length, and the lookup still throws for an unknown label.

A test should add a row such as "Spur,,5,true,," and check that Count reads as 5 and Name reads as "". It should also check that the key list now includes "Spur" after the existing rows. The existing "NA" and unknown-label assertions should keep passing.